The tests for the Cuentas area check gestiones but never check the import of titulares from a text file through the ImportarArchivos screen. Nothing confirms that a fixed-width TXT line becomes a Cuentas row carrying the tipo de cuenta and localidad chosen on the screen. I want an end-to-end test for this: write a file, read it into the grid, save it, and check the stored name, street, number, tax type and municipality. A regression in this path would otherwise corrupt accounts without anyone noticing.

Today CuentasTests checks things like the gestion description stored for cuenta 8102 in GestionesCuentas. It never touches the file import. That import takes a fixed-width text file with a header block. The user picks a tipo de cuenta, a localidad and a file type, then reads the file into ugDetalle and saves it. I want a test that drives this the way a user would. It opens the screen through PantallaMenu.Abrir, sets cmbTipoCuenta and cmbLocalidades to 1, selects the first entry in cmbArchivos, and presses tsbLeerArchivo while the ElegirArchivo helper answers the file dialog. Then it presses tsbGrabarArchivo.

I build the line with a small formatter. Numbers are zero-padded on the left and text is space-padded on the right. The widths are 10 for the cuenta, 40 for the name, 3 for the document type, 11 for the document number, 30 for the street, 6 for the house number, 6 blank, 4 for the postal code and 25 for the city. These widths are my reading of the layout and still need checking against the reader. I add two header lines, which the reader probably skips. I use "OROÑO" on purpose so a non-ASCII character makes the round trip. I delete cuenta 8201 first so the run is repeatable.

After the read I assert that the grid held exactly one row, and after the save the success message "Se grabaron exitosamente los registros." Then I read Nombre, Calle, Nro, IdTipoImpuesto and IdMunicipio back as strings. The padding has to be trimmed and the number stored as 250. The two ids must come from the combos and not from the file. The ElegirArchivo helper also needs a fix. The screen never disposes its dialog, so the helper clears the dialog's Owner before it fills in the path and clicks open.